When a batched save runs several packed action queries and one of them fails (negative result), the remaining packed queries still execute. That keeps writing to the database after an earlier part of the save has already failed. Once one packed query fails, the later ones should not run, and their resources should still be released. Separately, the individual queries collected into a batch are disposed as soon as they are packed, before the packed query executes. Any post-execution work on them then touches disposed objects. They should stay alive until their batch has run and then be released exactly once.

Both execution loops, the synchronous one and its sibling further down, work the same way today. Each packed query runs, and its result goes through PerformPostActionQueryWork. A positive result adds to amountSaved, a negative one clears allSucceeded, and then packedQuery.Dispose() is called. The comment there says plainly that remaining packed queries still run after a failure. That is the behaviour I want to stop: after a failed batch, continuing to push later batches leaves the save in a harder-to-reason-about partial state. In the packing method, every query in _actionQueueElementsWithQuery is disposed right after all of them have been added to the packed query's RepresentedQueueElementsWithQuery. PackedActionQuery.Dispose relies on that and disposes only its own query. So by the time PerformPostActionQueryWork runs, the represented queries are already disposed. That is probably wrong for anything that reads back from them after execution.

I'll move the disposal of represented queries to after execution, into one helper used by both loops. It disposes each represented query and then the packed query itself. A represented query can be the very object that is the packed query's QueryToExecute, probably when a batch holds a single element and no combined command is built. That query must not be disposed twice, so the helper skips any represented query that is reference-equal to QueryToExecute and lets packedQuery.Dispose handle it.

Because packing no longer disposes anything, a break on failure would leak the packed queries that never run. So when result < 0, I walk the rest of elementsToRun after the failing one, found with IndexOf plus Skip, and dispose each with the same helper before breaking. allSucceeded and amountSaved keep their current meaning: the failure is still recorded, and nothing negative is subtracted. The comment in the packing method and the one in the loop both need updating to match.

Tests should check several things. A failure in a middle batch stops every later batch from executing. The returned pair reports failure and only the positive results from the batches before it. Every represented query and every packed query, run or skipped, is disposed exactly once, including the single-element case where the represented query is QueryToExecute. Post-action work sees undisposed queries.